When the remote fee service confirms payment, a billed document such as a CHECK_OUT of type F2 should be sent to the office, reported to the service, and have its pending fee records cleared. Today this path is not reliably covered.

The existing tests in this class exercise CommSmtpPop3 through a dialog: InitComm, then SendData. As far as I can tell, nothing covers the case where the remote service reports the fee as paid. That path is probably where a billed outbox item either goes out or stalls, and where leftover rows in Ciqs_TMP_Fee are either consumed or left behind. I want the paid case pinned down so any further work on the sending code cannot quietly break it.

The test sets up module10 mail settings, queues a CHECK_OUT F2 item, and empties Ciqs_TMP_Fee. It sets the licence software type to "1" and marks the service stub as paid. It restores both in a finally block so later tests are not affected. It should assert three things: SendData returns 0, exactly one message lands in the office mailbox, and "module10:F2" appears in the stub's Posted list. It should also assert that the fee table ends empty. The stub's setPaid and Posted members probably need adding or checking.